Importing a MusicXML file into a song track that has never been shown in the song editor fails. The load finds no score for that track, so nothing gets imported. Imports should work for any song track, including a newly added one. The check on the song-track limit should also read the shared limit table.

Today the MusicXML import picks or creates a destination group, sets AnalyzeMode to 0, and calls LoadFromXml with the group's Id. The song editor control only creates a track's score the first time that track is switched to. A freshly added track, or one the user never selected, therefore has no score, and LoadFromXml has nothing to fill. The fix is to call ChangeSong(destinationGroup.Id) right before the load, which forces the score to exist. The new MIDI import takes the same approach for each group it creates. I prefer this over making LoadFromXml create scores itself, because the control's lazy creation stays in one place. I still need to check whether switching the current song has visible side effects on the editor view.

The limit check in the add-track branch reads a local maxGroupCountMap. I'll point it at ObjectHolder.MaxGroupCountMap so the MIDI capacity check and this one share a single source. The reflection test already requires every ObjectHolder.SongEditor member to be public on the control, and ChangeSong is covered by that. A behavioural test should import into a never-selected track and assert that notes arrive.